Pages from the receipt-roll printouts, and from the application's other print routines, should come out in monochrome. Today each page handler draws however it draws, with no shared monochrome step. Printing needs to behave the same across every document type.

Each PrintPage handler, here RolaPrintPageNC and RolaCHPrintPage and the many others across the project, builds its own Arial fonts and draws straight onto e.Graphics. Nothing they share sets up monochrome output first. Fixing this handler by handler would scatter the same logic through dozens of routines. So I want one helper on Program that takes the sender and the PrintPageEventArgs, called as the first line of every page handler before any font or drawing work. Because it gets the sender, it can probably reach the PrintDocument's page settings.

Edge cases need a look. Pdoc1_PrintPage derives a colour (Culoare) from its page counter, and FacturaPrintPage also builds a PdfDocument, so the helper must not disturb that counter or the PDF path. It also runs once per page, so it should be cheap and repeatable. A test should check that a page printed through any handler comes out in monochrome, and that page counts and copy numbering stay unchanged.